When a combo search is cancelled, the matching method returns straight out from deep inside its scanning loops. The code after the position loop never runs, so matches already found and any final steps are probably lost. Cancelling should stop the scan while still letting the method finish normally.

Right now the method walks each `TermEntryPosition` in `refTE.OccurrencePositions` and, for each one, loops over `ComboSet` from index 1 to look for the other terms. It checks `cancelToken.IsCancellationRequested` in three places: at the top of the position loop, inside the inner `for`, and after the inner `for` before it tests `positionIndices`. Each check does a `return`, so whatever follows the position loop is skipped. That tail probably records or hands back the results gathered so far, or cleans up state.

I want each check to `break` instead. The break inside the inner `for` only leaves that loop, but the check right after it then leaves the position loop, so the half-built `positionIndices` is never judged as a match. Something still needs a look: if the position loop sits inside an outer loop over terms, a break only moves on to the next term, and that outer loop needs its own cancellation check or the scan keeps going. A test should cancel partway through a search. It should confirm that the method completes and keeps the matches found before cancellation, and that no partial match is added.